Several MonoBehaviour scripts write `base.gameObject` and `base.transform` where plain `gameObject` and `transform` would do, and some reuse names like `gameObject` or `transform` for locals. This is noisy and easy to misread. The scripts should read idiomatically and behave exactly as before.

In FadeOutAndInCallBack, both fade routines build a hashtable for iTween.CameraFadeTo and set "oncompletetarget" to `base.gameObject`. The class derives directly from MonoBehaviour and does not declare its own `gameObject`. So `base.` adds nothing here, and dropping it resolves to the same inherited property. The "oncomplete" callbacks, FadeInCompleteFun and FadeOutCompleteFun, still reach the same object.

The same cleanup applies across the camera and sound scripts. The real hazard is in the other files, where locals named `gameObject` or `transform` shadow the inherited members. In SoundManager and CameraDistanceHide I rename those locals to jukeboxRoot and mainCamera. In SmoothCameraWithBumper I inline the `transform` local, so that removing `base.` cannot silently bind to the wrong variable. Before dropping `base.` in each script, I probably need to check that no other local or field with those names remains. A test should confirm that the fade callbacks still fire on this component's GameObject.